Two gaps on the Mac app. The "Add People to Resource Pool" button on the Team ribbon does nothing: users should be able to add the project's work resources who are not yet members of their organisation, with their e-mail addresses. Also, edits made through the shared screens and dialogs do not reliably mark the open document as having unsaved changes, so they can be lost without a prompt.

Today SetDirty calls UpdateChangeCount(NSDocumentChangeType.Done) directly. That bypasses the document's own ChangesWereMade state, which the FileUrl setter clears after each save. The two can then drift apart: the window shows edited while ChangesWereMade stays false, or the reverse. I want SetDirty to set ChangesWereMade = true so there is one path for the dirty state. I still need to confirm that the ChangesWereMade setter does tell AppKit the document is edited. With Global.app.ChangesMade now wired to MyDocument.CurrentDocument?.SetDirty(), setting changesWereMade to true in the shared engine reaches the document. I also have to check that the ChangesWereMade setter does not write back to Global.app.changesWereMade, because that would loop.

For the new button, ShowResourcePoolDialog does the following. If the user is not logged in, it shows the get-started or sign-up dialog with the ExportTeam tracking event and stops. Otherwise it builds a MembersClient, using the beta endpoint when UseBetaServices is set, and fetches the organisation's members. If the response or its MembersList is null, it shows the response's MessageKey, falling back to kUPS_PleaseCheckInternet, and stops. Otherwise it merges the members into the project's pool through MergePoolExport and opens ResourcePoolDialog. I am keeping this separate from ShowResourcePoolExportDialog because it is a different user action. Tests should pin three things: SetDirty marks the document edited and a save clears it; the logged-out path never calls the service; a failed fetch shows the message and opens no dialog.